When the host runs the game headless, nothing shows which scenes load or unload, or when. That makes it hard to follow scene flow (splash, level flow, and so on) or to debug hangs during transitions. The host should log each scene load and unload, with the frame it happened on.

Right now the host sets up the project with SplashScene.ConfigureProject, runs the InitializeOnLoad methods from the Mgr_PlayState assembly, and calls SceneManager.LoadScene on the splash scene. After that the console says nothing about scene transitions. Meanwhile the rig setup is changing. The skeleton preloader now gets empty skeleton lists for the cknot key and "100". LocalisationManager is dropped. AudioCtrl has its sources wired in explicitly. So I want to see whether the scene sequence actually moves forward or stalls on a load.

The simplest fix is to subscribe to SceneManager.sceneLoaded and sceneUnloaded right before the first LoadScene, so even the splash load gets logged. Each message gets a "[host]" prefix, Time.frameCount, the scene name, and, for loads, the LoadSceneMode. Lambdas are enough here. The subscriptions live for the whole process, so I never unsubscribe. A check should confirm the splash load line shows up and that unload lines appear when a scene is replaced.